In the AILeather script, every spot that picks a random audio clip stores the index in a local called `rr1`. That covers the inhale sound and the walk and run footsteps on grass, wood, mat and rock. The name says nothing about what the value is, and it is repeated across many near-identical blocks, so the code is hard to read and easy to misread when editing. I'd like these locals to have a clear, descriptive name. Sound selection, footstep timing and effects must stay exactly as they are.

The script picks audio clips in the same way in many places. When `canInhale` is true, it draws a random index into `Inhale`, assigns that clip to `InhaleS` and plays it. In the walking and running branches, each surface (grass, wood, mat, rock) has two blocks, one per foot. Each block is gated on `normalizedTime` of `WalkLeather` or `RunLeather` crossing a threshold while `stepOne` or `stepTwo` is false. The block draws a random index into the matching footstep array (`FootstepsGrass`, `FootstepsGrassRun`, `FootstepsWood`, `FootstepsMat`, `FootstepsRock`), sets the step flag, spawns `sandPrefab` at the foot's transform, assigns the clip to `Footsteps` and plays it. In every case the index lives in a local named `rr1`. The meaning of that name is unclear, and nothing nearby explains it.

The problem is purely readability. `rr1` appears in about seventeen blocks that look almost the same. Someone scanning them has to work out each time that it is just the chosen clip's index. The trailing "1" also hints that an `rr2` or a related value exists somewhere, which invites confusion. I want a name that says what the value is: `clipIndex`. It fits both the inhale case and the footstep cases, because every one of them indexes an array of clips and assigns the result to an audio source's `clip`.

The repetition invites a bigger refactor. A helper that takes a clip array, a foot transform and a flag could replace all eight surface/gait blocks, and the surface branches could collapse into a lookup. I'm deliberately not doing that here. The blocks differ in small ways that would need care to fold together: walk thresholds of 0.3 and 0.8, run thresholds of 0.46 with 0.95 for grass and 0.96 for the other surfaces, and separate arrays for grass running versus the rest. A consolidation could easily change timing by accident. A rename keeps the change mechanical and easy to review. Any restructuring can come later as its own step.

Scoping needs a quick check. Each footstep `rr1` is declared inside its own `if` block, so using `clipIndex` in every one of them is fine. No two declarations share a scope. The inhale case uses `var` and the footstep cases use `int`, and I'll keep each form as it is. In C#, a local may not reuse a name already declared as a local in an enclosing scope. So I still need to confirm that nothing called `clipIndex` is declared earlier in the same method around these blocks. A field with that name would only be shadowed, not a compile error, but I'd rather avoid that too. I should search the class for the name before settling on it.

Nothing else should change. The `UnityEngine.Random.Range` calls, array lengths, flag assignments, instantiation of `sandPrefab`, clip assignment and `Play()` calls all stay as they are, with only the identifier different. No other file refers to these locals, since they are method-local. Behaviour on edge inputs, such as an empty clip array, is whatever it is today, and this rename does not touch it.

For verification, the main thing is that the project compiles without new errors or warnings and that each block reads and writes the same variable it declares. No stale `rr1` should remain. At runtime, the Leather character should still breathe on the same random interval. It should still play surface-appropriate footsteps and spawn the sand effect at the same points in the walk and run cycles on every surface. A quick in-editor walk and run across each surface type is enough to confirm nothing shifted.